Our refresh test only proves that server-side additions and removals arrive after an extra refresh that finds nothing new. Users expect any refresh after the first to pick up a story added on the server and drop one removed there, so the test should check that ordinary case.

Today ARefresh_AfterOneWithoutChanges_TakesTheServersAdditionAndRemoval signs up with "101" and "104" in the server library and starts sync. It then calls library.Refresh twice before adding "103" and removing "104" on the server. The first refresh is needed because the whole read leaves the sync token at 0, and a refresh moves it on. The second one only tests a narrower path: a refresh after one that found no change. That hides whether a plain second refresh sees the server's delta. On the service side, GetLibraryChanges and GetLibraryPositions wrap repo.GetStoriesInLibraryWithDelta in a lambda passed to _repoProvider.ExecuteNoCache. I am switching both to call _repoProvider.GetStoriesInLibraryWithDelta directly with the parsed sync token. Both keep returning null when no changes come back.

For the test, I keep one refresh so the token moves off 0. Then the server changes, and the following refresh should take "103" and drop "104". I am renaming the test and rewriting its summary to describe this. It should still hold when the token starts at 0 from the whole read.